The shared trial item factory is dropping the frog-game-specific option that disables a flower's animator when it is re-parented out of the active trial items. The frog game still depends on that behaviour: flowers must never animate once they are answered, faded out or cleared between trials. The frog game needs to keep that guarantee in all of these paths after the factory change, with the same parenting as before. The frog game's calls to shared helpers should also move to positional arguments, in line with those APIs.

Today the frog game's item behaviour calls `baseModule.trialItemFactory.SetTrialItemParent` with `parentToInactive: false, alsoDisableAnimator: true` in three places: in `CorrectItemClicked`, in `FadeAndMoveToInactive`, and in the else branch that runs `CorrectFlowerAnimRoutine`. The flower-clearing code in the trial-start logic makes the same call for each entry in `previousFlowers`. The only reason for `alsoDisableAnimator` is the rule that flowers may not animate. Since the factory is losing that parameter, the frog game has to stop the animator itself. If it does not, the flowers will start animating again.

I want one internal static helper on `FrogGameItemBehaviour` that takes the factory and the flower transform. It calls `SetTrialItemParent(flower, false)`, which keeps the same `false` second argument as before. Then it disables the first `Animator` it finds with `GetComponentInChildren`. Because it is static, the clearing loop in the other frog file can share it rather than copy the two steps. I will not bring the animator logic back into the factory, since no other game needs it. The null check covers flowers that have no animator. There is one limit I should keep in mind: `GetComponentInChildren` returns only one animator and skips inactive children. If a flower prefab has several animators, or its animator sits on an inactive child, the helper will miss them. Someone should check the flower prefab. Whether this matches exactly what the factory option used to do still needs a look.

While I am in this code, I will switch the named arguments in `PlayTrialInstruction` and `FadeItem` to positional ones. For `FadeItem` I will pass the trailing `0f` explicitly. The balloon game needs similar call-site updates for the shared APIs. A test should confirm that after a correct click, a wrong-answer fade, and the previous-flowers clear, each flower is parented the same way as before and its animator is disabled.